The shared measurement-condition vocabulary (compare items, geometry, wavelength range, UV condition, property codes and cannot-apply causes) now uses new names and values, and this CM-2600d measurement-settings view model still uses the old ones. It no longer lines up with the core library or with the other CM-2600d view models that have already moved over. I want this view model updated to the current vocabulary. The compare list it publishes and the discord checks it runs should then use the same values as the rest of the plugin. Otherwise condition comparison between instruments breaks or reports false mismatches.

Today this view model builds a compare list with a few fixed entries. The UV condition is always the one-item list holding UvConditionEnum.UvD65, and the wavelength range is always CompareWavelengthRangeEnum.VISUAL. Geometry comes from ConvertToGeometry, which maps SCI_SCE to Geometry_Embedded, SCI to d_8, SCE to Geometry_8_d, and anything else to d_8. The discord check repeats those same fixed UV and wavelength values in its switch. The property setup asks the analyzer for PropertyCode.Measurement_Area and PropertyCode.UvCondition. The apply check's failing else branch reports CannotApplyCause.InvalidCondition.

The trouble is that these names no longer belong to the shared enums. The sibling view models already use the new set: MeasurementMode and MeasurementArea as compare items, Di8 and Di8_De8 style geometry values, and wavelength ranges such as From400_To700 and From360_To740. This file has to follow, or it will not build against the library. Even if it did build, the values it publishes would not compare equal to what the other views produce.

My approach is to rename in place. The fixed UV value becomes UvConditionEnum.Adjust, and the fixed wavelength range becomes From400_To700. The property codes become PropertyCode.MeasurementArea and PropertyCode.UVCondition, and the failure cause becomes CannotApplyCause.ConditionNotMatch. In ConvertToGeometry, SCI_SCE maps to Di8_De8 and SCI and the default map to Di8. I am not adding compatibility aliases or a translation layer. The enums are shared, so an old-to-new mapping kept in this one file would just be a second source of truth that drifts.

The fixed values in GetCompareItemList and the matching discord-check cases have to change together. If the UV list or the wavelength range in one place differs from the other, the row shows as discordant against the very list this view published. The UV entry must keep its shape as a fresh one-item list in both places, since that is how the comparison treats it. For geometry, the SCE case needs a second look. I am setting it to Di8 here, the same value as SCI, while the sibling conversion maps SCE to De8 and the old code here used a value distinct from SCI's. That mismatch has to be confirmed rather than assumed correct. The default branch stays equal to the SCI value, as before.

Several comments will go stale. The one calling the UV list { UvD65 } and the ones naming Geometry_Embedded and Geometry_8_d still use the old names, so I should update them rather than leave them misleading. Outside this file, the other CM-2600d view models are being moved to the same vocabulary. Anything else that still references the old enum members, such as resources, serialization of stored conditions, or other sensor plugins, probably needs a look as well. Persisted compare data written with the old values may also need handling.

A test should build the compare list for each specular component setting and assert the exact UV list, wavelength range and geometry values. It should then feed that same list back through the discord check and assert that nothing reports a discord. It should also assert the geometry for SCI, SCI_SCE and the default, and pin down the intended SCE geometry so that any disagreement with the sibling view surfaces. Finally, the apply check's failure path should return false with ConditionNotMatch.